The overlapping-securities component has several local variables and lambda parameters with numbered placeholder names: `sender1` and `e1` in the tip timer's tick handler and the delete button handler, `item1` for the newly added result row, and `run1` for the count text run. These names don't say what the values are, so the add/delete overlay flow and the count display are harder to follow than they should be. Please give them descriptive names. Nothing the user sees should change: adding, deleting and counting overlays, and the popup's timing, must behave exactly as they do today.

There are three spots. The popup tip timer's Tick lambda takes `(sender1, e1)` and just turns off `pop_up.StaysOpen` and stops `m_tip_timer`. After the security list is saved, and before the host is notified, the method copies `item` into `item1`. It then wires `item1.btn_delete.MouseLeftButtonDown` with `(sender1, e1)`. That handler removes the row, updates the count, renumbers the rows, sends `OverlappingRequestDataDelete` with `item1.security`, closes the popup and resets the input box. In the count update, `run1` holds the current item count and turns red when the count equals `OverlapHandler.MaxCount`.

None of this is broken. The numbered names are the only problem, and they hide meaning. I'll rename `item1` to `addedItem` because it is the row just added. `run1` becomes `countRun`. For the tick handler I'll use `tickSender` and `tickArgs` rather than plain `sender` and `e`. That lambda probably sits inside a method that already has its own `sender`/`e` parameters, which C# would not let a lambda parameter reuse, and which is likely why the numbered names appeared. Distinct descriptive names avoid that risk. For the delete handler, plain `(sender, e)` is fine. The sibling `IsCurrentStockChanged` handler in the same method already uses `(sender, e)`, so those names don't clash with anything in the enclosing scope there. Neither handler reads its parameters, so the names are only about readability.

Every use of each variable has to follow the rename. For `addedItem` that means the delete-handler wiring, the `Items.Remove` call, the `Security` list in the delete event args, and the `IsCurrentStockChanged` subscription. For `countRun` it means both the foreground call and the `Inlines.Add`. The `IsCurrentStockChanged` body reads `item.security` and `item._name`. That is the same reference `addedItem` was copied from, so I'll leave it alone in a pure rename. The compiler will catch any use I miss, since the old identifiers will no longer exist.

Behaviour must be identical, so a test only needs to confirm that the existing flows still work. Adding an overlay notifies the host with `OverlappingRequestDataUpdate`. Clicking a row's delete button removes that exact row, renumbers the rest, and sends `OverlappingRequestDataDelete` carrying that row's security. The count text shows the item count over `OverlapHandler.MaxCount`, and the number turns red only at the maximum. The popup should still stop staying open once the tip timer fires.